The layered-tile level test plays until the second objective slot disappears, but it never asserts that this actually happened. If the play loop runs out of moves, the test can still pass. The test should fail whenever the tile-layer goal is not met.

Right now the test taps twice and checks that the count in Slot0/ObjectiveDestroyerItem drops below 6. It then calls PlayUntil with the predicate that "Slot1/ObjectiveDestroyerItem" is gone from the screen. After that, the only check is that no row on the board still contains '2' or '1'. PlayUntil probably stops either when its predicate holds or when it hits some limit. If it hits the limit, the screen can still show the Slot1 objective, and nothing asserts that the goal counting tile layers was met.

The fix is small. Right after PlayUntil, I assert that "Slot1/ObjectiveDestroyerItem" does not appear in the screen. This pins the real condition, so the test fails on a timeout instead of passing quietly. I leave PlayUntil alone, because other callers may rely on it returning without asserting. I also add a comment explaining that matches beside the layered tile take its layers off, and that removing its last layer meets this goal.